Opening the "About Onstage" entry in Settings should show a page with that setting's own title above its text, the same way other settings pages, such as the new third-party licences page, will show theirs. Today the title probably does not reach the opened page.

Right now the command override calls NavigationService.NavigateToAsync<AboutOnstageViewModel>() with no parameter, then awaits base.OnShowSettingCommand(). The generic settings page shows a setting's title and its Markdown text, and the navigation service initialises the view model before the page is pushed. So the title probably has to travel as the navigation parameter into InitializeAsync. Without it, the About page probably opens with no title. The fix is to pass Title, which is what ThirdPartyLicensesViewModel does. That keeps every setting on one pattern rather than giving this one a special way to set its title. I keep the existing order: navigation is still awaited before the base records the analytics event, so a navigation that throws still records no event.

The file also carries using aliases that map ContentPage and ListView onto AldaVan.Onstage.Core.Views.Templates. A view model should not need them, and they are probably unused here, so I drop them. The build will confirm nothing in this file relied on them.

A test should pin down two things. First, triggering the command navigates to AboutOnstageViewModel with the setting's Title as the parameter. Second, a failing navigation still records no analytics event.